Two ribbon layout measurements are wrong. Rebuilding only the contextual tabs, for example when a contextual group is hidden and shown again, resets the minimum tab width, so the File and main tabs no longer count. Also, the frame drawn around a row of column controls that follows a large button does not reach the row's right edge. Both should match a full build.

In the tab build, MinTabsWidth is reset to 0 at the start. When ctxTabsOnly is true, the File and main tab pass is skipped, so their contribution is lost. A full build counts 30 pixels for each of these tabs. When only the contextual tabs are rebuilt, the tabs that are kept are the entries already in tabList. So I seed MinTabsWidth with 30 times tabList.Count in that case, and with 0 otherwise. I am not recomputing their real widths. The full build only adds a flat 30 per tab anyway, and this keeps the two paths consistent. A test should read MinTabsWidth, hide and show a contextual group, and check that the value is unchanged.

In the group layout, groupInfo.Rect.X is absolute, but width is measured from x. So "width - Rect.X" is correct only when x is 0. After a large button, x is not 0, and the subgroup rectangle ends too early. All three places that close a subgroup need "x + width - Rect.X": the column break, the separator, and the end of the loop. A test should place a large button followed by two small-column buttons and check that the group item's Rect.Right equals the last button's Rect.Right.